The stopwatch label on the drill forms sometimes shows three digits of hundredths: near the end of each second it reads something like ".100" instead of ".99". The hundredths should always be two digits, from 00 to 99, so the clock reads correctly and never looks like it jumps ahead.

In Timer1_Tick, Label6 builds the hundredths from sw.Elapsed.Milliseconds / 10. In VB, `/` is floating-point division, so the result is a Double. At 995 ms that is 99.5, and ToString("00") rounds it to "100". Below that, any value with a fraction of .5 or more is rounded up, so the display runs ahead of the real time. Form55 does the same thing with / 10.0. The same expression is copied into Form51, Form65, Form70 and Form71, so every one of these forms needs the fix.

Integer division with `\ 10` truncates and keeps the value an Integer. Milliseconds runs from 0 to 999, so the result always stays between 0 and 99, and "00" formatting gives exactly two digits. Math.Floor would also work, but it keeps a Double for no benefit. CInt would not work, because it still rounds. The comment in Form71 that mentions "/ 10" needs to change to match.

A theory test over the six forms should call Timer1_Tick while Elapsed.Milliseconds is at least 995. It should retry if the second rolls over during the call, and then assert that Label6 ends in ".99".